The winmm mciSendString declaration is copied privately into more than one test class, including SoundTests and ProgramTests. It should live in one shared place that every test probing the program's sound can reach. Then the duplicates cannot drift apart, and new sound tests do not have to declare it again.

Today SoundTests and ProgramTests each carry an identical Private Declare of mciSendString against winmm.dll. They use it to check whether the "MediaFile" alias the program opened is still live: a "play MediaFile" call that returns 0 means the alias is open, and a nonzero return means it was closed. The duplication is the only problem here. The behaviour stays the same. A third copy would follow the moment another test needs to inspect sound state. Board is already the shared test harness that every test constructs, so I will put a single Public Declare there, with a doc comment saying this is the MCI call the program's sound goes through.

Each call site then becomes Board.mciSendString. The local variable is also named board, so I should check that these lines still refer to the shared member and not to the instance. The assertions stay the same: play returns 0 after Bt_PP, is nonzero after Bt_PS, and ProgramTests still closes the alias afterwards. Other test files may hold further copies that need the same treatment.